The app project does not compile because the meeting-mode view model's partial files refer to names that do not match the current Core models and the view model's own helpers. The guided interview-profile setup and session shutdown code use outdated enum members, parameter names and imports. The setup flow (details, resume, job description, analysis, review, answer length) and history recording should build and behave as intended. A session ended by application shutdown should be recorded as interrupted, while periodic history snapshots should not be. This is needed before anything in the app can be run or tested.

This partial of MeetingModeViewModel drives the guided profile setup. ProfileCreationBack and the forward step logic move between InterviewProfileStep values, and the analysis step builds ContextImportRequest objects for the job description and the resume. It also approves or rejects review candidates and persists the approved ones. On top of the profile code, it ends the session on shutdown through EndSessionCoreAsync and queues history snapshots through ToHistoryItem. The code is written against names that, as far as I can tell, the models no longer declare: InterviewProfileStep.Company, ContextImportSourceKind.FileText and Resume, PersonalContextScope.MeetingProfile, CandidateReviewState.Pending, and an updateStatus parameter on EndSessionCoreAsync. The file also imports a long list of namespaces, several of which probably do not exist any more or are unused here, so the build fails before any logic matters.

The fix is to bring the code in line with the vocabulary the models use, not to add aliases or reintroduce the old members. The first step becomes CompanyRole, in the back guard, in both switches, and in the validation that checks DraftCompany. The job description import uses JobDescriptionText and the resume import uses ResumeText. Both use InterviewProfile scope, which fits the fact that the owner is _profileDraft.Id. Pending becomes Unapproved in the approve and reject filters. The same change applies where approved candidates are reset before being handed to ApproveAsync, and the comment there needs to say the same thing. Mapping the old names onto new ones in Core would keep two names for one idea and spread the confusion. The setup UI also has a sibling partial with the same problem, using Details, Analyze, Preferences and Ready. I will align it to CompanyRole, Analysis, AnswerLength and Complete so that both halves of the wizard share one step enum.

Shutdown is the subtler part. EndSessionCoreAsync now takes an interrupted flag instead of updateStatus, and "Application shutdown" is a real interruption, so it passes interrupted: true. ToHistoryItem gains an interrupted parameter too. The throttled snapshot writer in the history queue records in-progress questions, not a terminated session, so it passes interrupted: false explicitly. I still need to check every other caller of both methods in the sibling partials so that a user-initiated end does not get marked as interrupted by accident.

AnswerLengthDetails returns a tuple whose first element I am renaming from Label to Description. Any caller that reads .Label will break, so I need to find those callers and update them. Tuple-name mismatches on deconstruction compile silently, but member access does not.

Trimming the usings is mostly mechanical. I keep System.IO, System.Windows, Core.Models, Core.Services and Microsoft.Extensions.Logging. I am assuming the other partials bring in what they need on their own, because each file's usings are independent. If something in this file used a type from a removed namespace, the compiler will say so.

For tests, first the project has to build. Beyond that, I would pin down the step navigation: back from CompanyRole does nothing, back from Resume returns to CompanyRole, and forward from CompanyRole goes to Resume once the company is filled in. Approve and reject should only touch selected candidates that are still Unapproved. Completing the profile should call ApproveAsync with candidates reset to Unapproved and scoped to the completed draft. The import requests should carry JobDescriptionText or ResumeText with InterviewProfile scope. Shutdown should record the session as interrupted, and history snapshots should be written as not interrupted.